The candidate report should show one row per responsible employee, with their client name, order count, message total and completion flag. Right now the same employee can appear in several rows, which splits their totals. Each employee's figures should be summed into a single row.

The report method loads the rows into memory with ToListAsync and then groups them by t.Responsible, the whole object. Unless that type defines value equality, the grouping compares references. If the projection builds a separate Responsible instance for each row, nothing merges, and one employee ends up as many small groups with split Orders and Messages counts. That is probably what is happening. Grouping on t.Responsible.Id gives a stable key that does not depend on object identity.

I could add Equals and GetHashCode overrides to the Responsible type, but that is a wider change and could affect other code that uses that type. Keying on Id stays local to this method. With an Id key, there is no Key.Client to read any more, so both the ordering and the Client field take the client name from r.First().Responsible. That is fine because every row in a group has the same responsible. Employees with no client still give a null name, so they still sort first, as the comment says. A test should check that two rows for the same responsible Id produce one report entry with summed Orders and Messages.